When a doctor saves a critical-value (危急值) handling record, the update to JY_WJZTX0 only fills ZDCLR0 if it was empty. If the record was assigned to someone else, there is no trace of who actually handled it. The person who really processed the record should be stored on every save, in SJCLR0. Separately, the 保存 and 关闭 buttons on this dialog should get an explicit height so they are not cramped.

Today btnSave_Click refuses to save without a 处理措施. Otherwise it runs an update that sets ZDCLR0 to nvl(ZDCLR0,:YGBH00), along with CLCS00, BZ0000, CLRQ00, CLSJ00 and FLAG00='1'. When sfjs is true it also sets QRYS00 and the confirmation date and time. Because of the nvl, a row that already names a designated handler keeps that name, and the current user's YGBH00 is lost. I add SJCLR0=:YGBH00 to the same statement. That reuses the bound parameter the statement already binds, so no new parameter is needed. I leave ZDCLR0's semantics alone, since other screens probably rely on it meaning "designated". The column presumably has to exist in the schema and test database; that still needs a look.

Tests that serialize the JY_WJZTX0 state must include SJCLR0 in the joined string. States from before any save then gain an empty slot. After a save, the expected state carries 1001 for both ZDCLR0 and SJCLR0. A stronger case would pre-set ZDCLR0 to another doctor and confirm SJCLR0 still records the saver. The buttons get Height = 28, matching the same tweak in the export dialog, so the layout looks alike across forms.